Several test comments begin with issue-tracker references such as "Issue 26 point 3:" or "Issue 35 point 6:". These numbers are meaningless to anyone reading the tests without the tracker. Each comment should describe the behaviour it checks in plain words, with no issue reference.

Some tests in the UcJobWalk namespace open with a comment that starts with an issue and point number. Examples are the comment before the test for 2D images added in the 360 view, the one before a2DImagesActionsCloseOnATapOutside and the one before a2DImageDeletedInThe360ViewStaysDeleted. The rest of each comment already states the behaviour, such as the actions popup closing on a tap outside its box, or a deleted image staying out of slides.json. So the prefix adds nothing a reader can use.

I'll remove only the prefix and capitalise where the sentence now starts, so "a tapped" becomes "A tapped". The remaining wording and line breaks stay as they are. I'm leaving the comments alone otherwise so they stay accurate descriptions of what each test asserts. The HoloViewer test for an image larger than the dialog has the same prefix and gets the same edit. Other test files probably still need a search for similar references. No test behaviour changes, so a build that compiles is enough to check.